The video player raises VideoCompleted at the end of every file in an opened playlist. Each caller therefore has to skip to the next video and play it by hand. The player should move through the list itself and signal completion once, when the last file ends or when playback is aborted.

Today the constructor wires the player's VideoCompleted straight to onVideoCompleted. Every file's end reaches the caller, and anyone playing a list has to check HasMoreVideos, call SkipToNextVideo and Play again. The test does exactly that. I want the player to do this itself. The natural place is the handler that the constructor attaches to player.VideoCompleted. It skips and plays while HasMoreVideos is true and only forwards to onVideoCompleted once the list is done. Leaving the advancing to callers would keep repeating the same loop everywhere.

Abort is the edge case. With the new handler, aborting mid-list would end the current file and quietly start the next one. So Abort clears videoFiles before calling player.Abort. HasMoreVideos probably reads from that field, but I need to check that it handles null. Once it does, the abort surfaces as a real completion. Tests should pin down that a three-video list advances without intermediate completions and ends with a single "completed, more False". They should also check that Abort raises completion and leaves a blank frame.